The page-appearing notification between `MainViewModel` and the other view models uses the string "PageAppearingEvent", typed out separately at every sender and subscriber in both the Sudoku and WordSearch apps. A typo in any one copy silently breaks the link. The message name should come from one shared definition.

Right now `ConditionalAdvertViewModel` subscribes to `MessagingCenter.Instance` for `MainViewModel` with the literal "PageAppearingEvent" and calls `OnPageAppearing` when it arrives. The main view models in both apps send that same literal from their own `OnPageAppearing`. Nothing ties the sender's string to the subscriber's. If one is misspelled, it still compiles, but the advert view model never reacts, probably leaving the ad banner state stale.

I'll point every sender and subscriber at a single constant, `GlobalMessages.PageAppearingEvent`, in the shared `RALTABEX.Core.MVVM.Xamarin.Messages` namespace. Each affected file then needs that `using`. Editing the string in place would keep it duplicated, and a per-app constant would still leave two definitions to drift apart. I need to check that the constant's value matches the old text so any sender or subscriber I miss keeps working. A useful test is to send from `MainViewModel` and confirm the subscriber's `OnPageAppearing` runs.